In the open-items list, a document sum row shows the amount of only the matching items, but its item count is the size of the whole document. The two numbers on one row disagree. The count should match the items actually summed, so the row stays consistent.

Inside the loop over each account's documents, a SummeBeleg row is added only when iWritten exceeds 1. Its m_decSumme is decSumBel, which is built from the items that matched and were written. m_iOPCount, though, takes subitem.Value.Count, the full number of open items in that document. The comment above the block even records this mismatch as intended. When a filter hides some of a document's items, the row reports a sum over, say, two items but a count of five. I'll set m_iOPCount to iWritten and reword the comment so that amount and count both describe the matching items.

I'm not adding a separate "total in document" field, because nothing on the row seems to need it. Consumers of m_iOPCount, such as payment or selection logic, probably assume the count belongs with the amount, and I still need to check them. A test should filter a document so that only some of its items match. It should then assert that the sum row's count equals the number of written items, and that no sum row appears when only one item matches.